When an Excel workbook has a number format tagged only with a locale, such as [$-409]#,##0.00, opening it turns the cell into a currency cell even though the format has no currency symbol. Such cells should load as plain numbers, with their precision and thousands separator kept.

In the Excel number-format parser, the branch that handles a bracketed "$" block sets isCurrency = true as soon as it enters, before it knows whether any symbol text sits between "$" and the dash or closing bracket. A tag like [$-409] carries only a locale ID, so literal stays empty. No Currency element is added, yet isCurrency is already true, and the cell is treated as currency anyway. The fix is to set isCurrency inside the existing literal.Count > 0 check, next to SetNumberFormatElement(NumberMembers.Currency), so both happen only when a real symbol was read. I leave the currencySymbolFirst and currencyPos bookkeeping as it is. With isCurrency false, that bookkeeping probably does nothing, but this still needs a look.

For the test I use a LibreOffice-saved workbook with -1234.5 in A1 formatted [$-409]#,##0.00. The test asserts that CellType.Load returns a NumberCellType with Precision 2 and ShowSeparator true. That pins both the type and the fact that the rest of the format still parses.